World-space UI markers never shrink to their configured minimum size. At the maximum marker distance a marker still shows partway between its min and max sizes, not at the minimum. The size should scale across the full min-to-max distance range, so distant markers reach the minimum size as configured.

The code clamps the camera-to-marker distance into [MinMarkerDistance, MaxMarkerDistance]. It subtracts the minimum and divides by MaxMarkerDistance alone, then uses one minus that as the Lerp factor between MinMarkerSize and MaxMarkerSize. Because the divisor is the whole max, not the width of the range, the factor at max distance is 1 - (Max - Min)/Max = Min/Max, not zero. With the comment's own example of 10 and 50, that is 0.2. So the far end never reaches MinMarkerSize. The fix is to divide by (Max - Min), which maps the clamped distance onto 1..0 exactly. The comment's worked numbers also need updating: 30 gives 0.5, 10 gives 1, 50 gives 0.

One edge case is Min equal to Max. The divisor becomes zero and the factor is probably NaN. I'm not guarding against that here, but it's worth keeping in mind for settings. A test should place a marker exactly at MaxMarkerDistance from the camera and assert its sizeDelta equals MinMarkerSize, using a nonzero minimum distance so the old formula would fail.